The extension-status methods of WebScanner are hard to read. Parameters carry names like `_extStatus`, `_item`, `_scanner_results` and `sfix`. Several methods copy their argument into a local named `eExtensionStatus`, which is the same as the enum type, before switching on it. `SetSingleExtensionStatus` keeps a variable that never changes only so it can return it. I want these methods tidied so the names say what they hold and nothing shadows the enum. Behaviour must stay exactly the same: the status mappings, the issue flag, the fix counter and every return value.

Today `GetExtensionActionRequired`, `ToggledExtensionStatus` and `GetExtensionStatusCode` each take an `_extStatus` argument and copy it into a local called `eExtensionStatus`, then switch on that local. C# allows it because a name that matches its type can still reach the type's members. `ToggledExtensionStatus` even writes `eExtensionStatus result = eExtensionStatus.InstalledEnable;` just after the shadowing local is declared. That compiles, but a reader has to stop and work out whether `eExtensionStatus.X` means the enum or the variable. The copy adds nothing. The parameter is never reassigned, so switching on it directly gives the same result.

`SetSingleExtensionStatus` declares `eExtensionStatus eExtensionStatus = eExtensionStatus.None` before the try. It never assigns it again and returns it at the end, with a comment admitting that the result is always None. I will return `eExtensionStatus.None` directly and drop both the variable and the comment. The literal now says what the comment used to say. This is not the place to decide whether the method should report something richer. That is a behaviour question, and this cleanup keeps the current result.

Next come the parameter names. `_extStatus` becomes `status`, `_item` becomes `item`, and in `FixAllExtensionIssues` `_scanner_results` becomes `results` and `sfix` becomes `totalFixed`. The comment inside `FixAllExtensionIssues` names the caller's counter, so it has to follow the rename. Otherwise it would point at a parameter that no longer exists. The logic there stays as it is. The ref counter is copied into `fixedCount` because a lambda cannot capture a ref parameter. `All` runs `FixScanResult` on each result and stops at the first false. The copy is then written back. I could have turned that into a plain loop, but that is a separate change with its own risks around the short-circuit, so I leave it alone. I also leave `_IsSilent` and `bSilentOnUninstall` as they are, to keep the scope to the methods I am touching.

Renaming parameters is not free in C#. Any caller that passes arguments by name, such as `MarkIssue(_item: x, ...)` or `FixAllExtensionIssues(sfix: ref n, ...)`, would stop compiling. These methods are public or internal, so I still need to search the project for named-argument call sites before I finish. Positional callers, including those passing `ref`, are unaffected. Anything that finds these parameters by name through reflection would also need a look, though that seems unlikely here.

In the same pass I make small matching tidy-ups next to this code. The summary on the partial WebScanner class drops "missing half", and the WebScanState summary drops "yet". The Internet Explorer branch of the extension check renames its `bho` constant to `helperObjectsKey`, and the key path it builds stays the same.

Since nothing should change in behaviour, the tests should pin the current mappings before and after. `GetExtensionActionRequired` should ask for install only on a missing extension and for enable only on a disabled or unconfigured one. `MarkIssue` should set `IsIssue` only for `NotInstalled`. `ToggledExtensionStatus` should flip installed and not-installed, with browser-level states mapping to None. `GetExtensionStatusCode` should return "1" through "4" as its summary describes. `SetSingleExtensionStatus` should still return None. `FixAllExtensionIssues` should return false and stop at the first failing result, and it should hand the updated count back through `totalFixed`.